The totals computed from an object's "vm" property (number of VMs, vCPUs, vRAM, used, swapped and ballooned memory) are unreliable. Depending on where "vm" sits among the returned properties, the figures come from the wrong property, or the code fails with an index error. They only come out right by chance, when "vm" happens to be the last property. These totals should always be built from the actual "vm" property, whatever its position in the property set, so that the reported counts and memory figures can be trusted.

Six nearly identical blocks each search the property array pArr for the entry named "vm" and then walk its ManagedObjectReference[] value. The first block counts real virtual machines through isVirtualMachine. The others add up GetNumberofVCPUs, GetTotalvRAM, GetVMUsedMemory, GetVMSwappedMemory and GetVMBalloonedMemory for each reference. The search loop runs x from 0 to pArr.Length, but its test reads pArr[j].name. That j is an outer variable, probably the index of the enclosing loop over objects, and it does not change while x advances. The value is then taken from pArr[x-1].

So the loop never really searches. If pArr[j] happens to be named "vm", it breaks at x = 0, and pArr[x-1] becomes pArr[-1], which throws. Otherwise it runs to the end, x equals pArr.Length, and the code reads the last property. That is correct only when "vm" is last. If any other property is last, the cast to ManagedObjectReference[] probably fails, or the wrong data gets summed. The x-1 looks like a workaround for the loop ending one past the array, and it hides the real mistake, which is the wrong index in the comparison.

The fix is to compare pArr[x].name and, once the loop breaks, read pArr[x].val directly. When "vm" is found, x points at it, so no offset is needed. I considered replacing the loop with a shared helper that returns the "vm" references, since the six copies are identical. I'm keeping the edit minimal and local for now, with the same correction in each block, so that each aggregation's behaviour is easy to check on its own.

One edge case is worth a look. If pArr has no "vm" entry at all, the loop still ends with x equal to pArr.Length, and pArr[x] would then be out of range. I need to confirm that the property spec for these queries always requests "vm", and check how an empty VM list comes back, as a missing property or an empty array. The enclosing code, which I expect to have its own handling, should be checked on the same point. I also need to check whether other places in the project use the same pattern with a stray outer index, because this fix only covers these six blocks.

A test should feed property arrays where "vm" is at the first, a middle and the last position, and confirm that every total comes only from that entry's references. It should also cover the case where the outer index happens to point at the "vm" entry, which used to throw. The expected VM count should respect the isVirtualMachine filter, and the vCPU and memory sums should equal the per-VM values added together.